Some button scripts are named uibutton_X instead of uibut_X. When the harness fills in such a script, it is not attached to its but_X button object the way uibut_X scripts are. Pressing that button then does nothing. Both naming forms should land on the matching button.

Right now, when a field's concrete type is filled, the owning object is picked in order. Names in OnOwner go on the owner. Otherwise, if the name starts with "uibut_", I look for a "but_" + remainder sibling under parent. Failing both, Child(parent, name) makes or finds a child named after the field. A uibutton_X name misses the prefix check, so its component ends up on a fresh child called uibutton_X rather than on but_X. That is probably why presses on those buttons never reach the script.

I'll compute a stem from either prefix and feed it into the single existing parent.Find call. I'd rather do that than duplicate the whole lookup per prefix. "uibut_" is not a prefix of "uibutton_", so the order of the two checks doesn't matter. If but_<stem> is absent, button stays null and the Child fallback still applies, so nothing regresses there. A test should press a button whose script is named uibutton_X and check that its handler runs.